The notification interfaces for feature added, deleted and updated events name their collection parameter `ids`, even though it carries whole feature objects (FeatureInfo or FeatureDetails), not identifiers. That misleads implementers and callers. The parameter names should describe what is actually passed.

In the notification service interface, NotifyFeaturesDeleted takes an IEnumerable<FeatureInfo>, and NotifyFeaturesAdded and NotifyFeaturesUpdated take IEnumerable<FeatureDetails>. All three call the parameter `ids`, which looks like a leftover from a Guid-based signature. NotifyFeaturesDeanalyzed and NotifyDrawingsDeleted really do receive Guid collections, so `ids` is right for them and stays. NotifyFeaturesSynced already says `partners`, and NotifyDrawingsAdded already says `drawings`, so renaming the three feature methods to `features` fits the style already used in the interface. I'm not changing any types, so the contract stays the same apart from the names.

For consistency, the hub client interface's FeaturesAdded, FeaturesDeleted and FeaturesUpdated need the same rename. So do the implementing service methods and their Snapshot calls. Because C# callers can use named arguments, I still need to search for any `ids:` passed to these methods, or the build will break. No behavior test is needed. A clean build is enough to confirm that every call site agrees.